The masked-entry behavior does not format decimal values when the field loses focus. If MaxLength is left at its default of 0, any non-empty text is treated as too long: each pass trims the last character and never reaches the formatting step. Typing something that is not a number and leaving the field can also crash the app. Leaving a field should display the value with grouping and the configured number of decimal places. An unset MaxLength should mean no length limit. Text that cannot be read as a number should be left alone rather than throwing.

When the view gains focus, the handler strips the mask characters with ReplaceUsingRegex and keeps one trailing space. When the view loses focus, nothing happens, so the decimal formatting in the text-change path only runs if something else later touches the text. Even when that path does run, every mask branch first checks View.Text.Length > MaxLength. MaxLength defaults to 0, so with no limit configured, any non-empty text takes that branch: it removes the last character with ReplaceLastCharacter and returns. The text gets shorter and is never formatted. The decimal branch also calls System.Convert.ToDouble on raw user text, which throws on anything it cannot parse.

I'll make the focus-lost side of the handler call TextPropertyChanged, so formatting happens at the point the user leaves the field. In all four branches that share the length check, I'll treat MaxLength 0 as "no limit" by requiring MaxLength > 0 before truncating. That matches what the task says the default should mean, and it avoids inventing a new sentinel or changing the default. In the unfocused decimal branch I'll use double.TryParse and simply return on failure, which leaves the user's text as is. I prefer that to clearing the text or catching exceptions, and it also covers empty-ish input and the trailing space left from the focused state. That space is probably tolerated by the default parse styles, but it should be checked.

Parsing uses the current culture, and so does the "N" format. Re-parsing already-formatted text such as "1,234.50" probably succeeds, but this is worth verifying. Tests should cover four cases: with MaxLength unset, long text is not truncated. With MaxLength set, truncation still applies. Blurring a decimal field with 1234.5 and DecimalPlaces 2 yields the culture's "N2" string. Blurring non-numeric text neither throws nor changes the text.